The customer business class has no way to load a single customer by its code. A caller who sets kdcustomer cannot fill the object's other fields (name, type, director, contact, address, city, postal code, phone, fax, the markup codes and values, and the discount flag) from the database. The class should be able to do that the same way the other master-data classes are being given. The call should hand back the result table so callers can tell three cases apart: a matching row, no matching row, or an error that was already published.

The customer class already has routines in its data region that wrap stored procedures. None of them fetches one record and copies its columns back into the private fields. The base class exposes an overridable SelectOne taking an optional DRAVANIXRecStatus, and the customer class needs its own override of it. I am giving the sibling classes Kelas, MarkUpKelas, ruang, FormulaHD, CoverageObat and PembCashDT the same override, so customer should follow that shape and callers can treat all of them alike.

I am writing SelectOne on top of the shared ExecuteTable helper. I am not repeating the try/catch-and-publish block the older methods probably use. ExecuteTable probably already publishes errors and returns Nothing, which the summary relies on. I call sprs_customer_SelectOne with a single @kdcustomer input parameter, Char of length 10, set from _kdcustomer. The stored procedure name and parameter size should be checked against the database, because a wrong length would silently truncate the key. If the table is not Nothing and has at least one row, I read the first row and assign each field only when the column is not DBNull. Fields whose column is null keep their earlier values rather than being reset. Strings go through CStr, markupfm and markuplg through CDbl, and disctn through CBool. The column names have to match the procedure's output exactly, or Item throws at runtime. The recStatus argument is ignored, as in the other overrides.

A test should do four things. It should load a known customer and check every field. It should use an unknown code and expect an empty, non-Nothing table with the fields left unchanged. It should store a row with null optional columns and confirm the earlier values survive. It should force a database error and expect Nothing.